The range-attack target zones stop compiling after the swarm API cleanup. The hiding state moved out of the old Enums class and became an inactive sub-swarm state on SwarmController. The group-ID getter was renamed to GetGroupId. This file still uses the old names, so the project won't build. It needs to follow the new API and keep its current targeting and leaderboard scoring.

This zone loops over target swarms. It skips null targets, targets whose GameObject isn't active in the hierarchy, and hiding targets. The hiding check compares against Enums.SubSwarmState.Hiding. For swarms from other groups, it adds min(BoidCount, damage) to the score. It then finds the owning SwarmGroupController by comparing GetGroupID() to swarmGroupID. The score goes to AddScoreToPlayer with RangeAttack when it is a player group, otherwise to AddScoreToBot with Mercenary. Both old names are gone now. The state lives on SwarmController.SubSwarmState, and the hiding case is Inactive there. The group getter is GetGroupId, the same casing the targets already use.

I'm doing a straight rename with no behaviour change. Inactive swarms are still skipped and same-group swarms still add nothing to the score. I need to confirm that Inactive really means what Hiding meant. Otherwise this zone will start hitting or ignoring different swarms. The sibling hero range-attack zone also has to pass a new extra argument to HitByRangeAttack. I should check whether this file calls HitByRangeAttack in a part I haven't looked at. Other callers of GetGroupID, such as the teleporter zone and the swarms controller, need the same rename. A test should check that inactive targets get no hit and no score. It should also check that the score is credited to the right player or bot through the renamed getter.